When a playlist is loaded, the auto-fit step both lengthens the window to show every entry and widens the playlist pane to fit the widest entry. Long titles therefore push the pane and window wider, and that new pane width is stored in the user's settings. Auto-fit should only grow the window height, up to the work area, and leave the pane and window widths as the user set them.

Today `RequestPlaylistAutoFit` records `applyWidth` in `_autoFitApplyWidth`. After the height step, `ApplyPlaylistAutoFit` uses that flag to decide whether to measure every generated item container at infinite size and take the widest. If that is wider than the scroller's `ViewportWidth`, it grows `_settings.PlaylistPaneWidth` and `Width` by the difference, with `Width` capped at the work area width, and then calls `ApplyPlaylistPaneLayout`. Nothing caps the stored pane width itself, so a single very long title makes the pane permanently wide. The user's chosen width is lost on every load that asks for width and finds an entry wider than the viewport.

I could clamp the measured width, but any automatic widening still overrides a size the user picked and writes it to settings. So I am dropping the width branch and the `_autoFitApplyWidth` field entirely. The height logic stays as it is: the window grows by the missing height, capped at `SystemParameters.WorkArea.Height`, and `ClampIntoWorkArea` still runs afterwards. The summary comment should then describe the height behaviour only.

`RequestPlaylistAutoFit` keeps its `applyWidth` parameter for now, so its callers compile unchanged. The parameter will simply be ignored, and the callers probably need a look later to remove the argument. A test should load a playlist whose entries are wider than the pane. It should check that the window height still grows to fit the list, and that the window width and the stored `PlaylistPaneWidth` both stay unchanged.